In the traction control window, the analog-channel branches that display and store the desired-slip source value check their range against a PWM-type constant. The range should use the traction control's own analog constants, so that each analog input is shown and saved in volts, correctly and unmistakably.

Two places in frmTractionControl decide whether a data type is an analog input. One is the routine that formats ECU units for display. The other converts an entered value back to ECU units. Both test whether the type is at least TC_DESIRED_TYPE_ANALOG_1 and at most PWM_TYPE_ANALOG_7. The lower bound is a traction-control constant but the upper bound comes from the PWM family. Whether the two families share numeric values still needs a look. If they differ, some analog channels either fall outside the volts branch or non-analog types land in it. Even if they match, the check only works by coincidence. Analog 8 has its own separate branch, so I leave that alone.

The fix is to make the upper bound TC_DESIRED_TYPE_ANALOG_7 in both places. I am not rewriting the ladder as a lookup, so the display and the conversion stay symmetric. A test should pick each analog type 1 through 7. It should check that the value shows with two decimals in volts, that input above 5 is clamped, and that MAP and percent types still use their own conversions.